When a device load fails and the failure popup closes other than with OK, the staged device lists keep what was loaded before the failure. That stale data then carries into the next load. The lists should be emptied however the popup closes, so each load starts clean.

In the failure path, the method shows the popup with ShowDialog. It clears _loadedSensorDeviceList, _loadedCameraDeviceList, _loadedDeleteDeviceList and _loadedDeviceList only inside the result == true branch, together with collapsing _mainWindow.BackPanel. These staging lists are fields, so a null or false result leaves partial items behind for the next load. The comment in the earlier load path already admits this gap ("only when it closes with OK"), and that path clears the lists itself as a workaround.

I'll move the four Clear calls out of the branch and run them right after ShowDialog, whatever the result. Hiding the back panel stays tied to OK, because that is a UI decision separate from data hygiene. The earlier comment then only needs to drop its caveat. Its own Clear calls stay as they are, since clearing twice is harmless. A test should close the popup with false or null and check that all four lists are empty.